Symmetric keys from the built-in provider cannot be restored from the blob they export. ImportPublic, and ImportSecret, which forwards to it, do not read back the algorithm, key and IV that ExportPublic writes, so a saved key is lost. The key also does not report its size in bits the way other built-in keys do. An exported key should round-trip exactly, and the key's Bits should equal the length of its key value. Malformed or tampered blobs should be rejected with a clear "Bad key material" error.

The symmetric key class already says that secret import and export share the public blob format, and ImportSecret just calls ImportPublic. But this class does not override ImportPublic, so the base behaviour runs and the layout ExportPublic writes is never parsed. That layout is a two-byte algorithm, a two-byte key length and the key bytes, a two-byte IV length and the IV bytes, then a SHA-256 digest of everything before it. GetBits is not overridden here either. The PKI, EdDSA and hash key classes are each getting their own GetBits, so I'm probably expected to do the same. For this class the answer is simply the byte length of Value shifted left by three.

For the parser I check the bounds before every read. The fixed overhead is 38 bytes: three length or ID fields and the 32-byte digest. So Size below 38 fails before the key length is read. Size below 38 plus skl fails before the IV length, which sits after the key, is read. Then the total must equal 38 plus skl plus vl exactly, so trailing bytes count as an error too. I hash the first Size minus 32 bytes, compare the result with the stored digest, and only then assign FAlgorithm, Value and IV. That way a rejected blob leaves the existing key untouched. Every failure raises EElSymmetricCryptoError 88070 with "Bad key material". The temporary hash is released in a finally block.

Tests should cover a round trip through ExportPublic and ImportPublic, and through ImportSecret, restoring the algorithm, key and IV. They should also cover a zero-length IV, and blobs that are truncated, too long, or have one flipped digest byte. After a failed import the key's state should be unchanged. GetBits should be 128 for a 16-byte key and 0 for an empty one.